The second step of buying crypto with a credit card into the Sydavo wallet does not work as expected. It looks up the user's buy request only when that request is in the Queue state, but a request waiting for this step is probably still Pending, so the step reports the request as missing. The step's method name also does not match the naming used by the other service operations. Step 2 should find the user's pending buy request and carry on to payment, under a consistent, async-suffixed name.

Right now, step 2 checks that a card number was given. It then loads the buy request with its cryptocurrency and that currency's published, non-deleted prices. The lookup matches on the request id, the owning user id, a transaction state of TransactionState.Queue, and not deleted. If nothing matches, it takes the not-found path. A request the user has just started, and that is waiting for card payment, is probably in the Pending state rather than Queue, so the lookup misses. Queue looks like a later state, after payment has been handed on. The fix is to filter on TransactionState.Pending and keep the id, user and IsDeleted conditions as they are.

I am also renaming CreateStep2BuyWithCreditIranCash to BuyRequestStep2CreditSydavoAsync. The new name describes what the method does and carries the Async suffix like other service methods such as DepositCreditCardAsync. Because the class implements IBuyTransactionRequestService, the interface declaration has to change with it. Every controller or caller that invokes the old name also needs a look. While I'm in this file, I'll drop the usings that nothing in it uses: DataWithExceptionHandling, ApiPaginations and Domains.Transactions. The region label can stay as it is.

A test should create a buy request for a user in the Pending state and check that step 2 finds it and goes on to the payment request. It should also cover a request in Queue, one that is deleted, and one belonging to another user, and check that each takes the not-found path. A missing card number should still be rejected before any lookup.